Costume activation breaks when a slot has no single active costume. The fallback that picks an owned costume can choose one of the wrong kind, for example a body costume for the head slot. Activating a costume while no active one exists also throws. Both cases should fail cleanly.

In the generic lookup, when `possibleActives` is empty, the code takes the first entry in `_costumeStatusMap` that is owned and marks it as the active one. It does not filter by type. If T is the head type and the first owned entry is a body costume, a body costume ends up flagged active for the head slot. The map then holds inconsistent state. The fix is to add `kvp.Key is T` to the `Where` predicate so the fallback only looks at costumes of the requested kind. If nothing of type T is owned, `First` still throws, and the existing catch logs it and returns null, as before.

In the activation method, `active` comes from `ActiveCostumeHead` or `ActiveCostumeBody`. That value can be null, and indexing `_costumeStatusMap` with null throws. The method already returns false on other failures, so I return false early here too rather than guess a replacement.

Tests should cover three things: the fallback picks an owned costume of the matching type even when an owned costume of the other type comes first; it returns null when no costume of that type is owned; and activation returns false without throwing when there is no active costume.